Two problems in the database context class. When starting a transaction on a freshly cloned and connected database fails, the clone's connection stays open and leaks. Also, the memory map reports "Connected" as true whenever a connection object exists, even if it was never opened, which misleads callers.

The transaction-starting method clones the database, calls Connect on the clone and then BeginTransaction on the clone's databaseConnection. If BeginTransaction throws, the exception propagates and nobody holds the clone, so its connection is never closed. I wrap only the BeginTransaction call: on any exception I call Disconnect on the clone and rethrow with a bare throw, which keeps the original stack. I don't wrap Connect, because if connecting itself fails there is probably nothing open to close, though Disconnect's behaviour on a half-opened clone still needs a look.

For the map, the branch that returns databaseConnection.MemoryMap hard-codes "Connected" to true. I set it from databaseConnection.IsConnected() instead, so it reflects whether the connection is actually open. Tests should pin down two things. First, a failing BeginTransaction leaves the clone disconnected and still surfaces the exception. Second, an existing but unopened connection reports "Connected" as false, and an opened one reports true.